The status bar, index ticker and top/left menu buttons choose their colours and fonts by casting bare integers to the colour and font enums, such as colour 40 or font 1. A reader cannot tell which theme entry is meant. The status bar fill even reuses its height value as a colour index, so changing the bar's height would quietly change its colour. Some locals and fields also have unclear names or are never used. I want the drawing code to refer to theme colours and fonts by name, with the same appearance, so the skin can be maintained safely.

Right now every lookup into `Model.SysColor.Colors` and `Model.SysColor.Fonts` in this file casts an integer to `ColorName` or `FontName`. The status bar `Draw` is the worst case. It fills `statubarRec` with `(ColorName)hight`, and the existing comment says this is the same constant 40 that sets the bar's height. Layout and colour are tied together for no reason: if someone changes the bar height, the bar turns a different theme colour and nothing warns them. Elsewhere the numbers 4, 5, 10, 11, 37, 40–43 and 53 appear with no hint of which theme entry they mean, and the same is true of fonts 0, 1 and 4.

My plan is to replace each cast with the named enum member it currently resolves to, so rendering stays identical. Before writing each name I will check the declaration order of `ColorName` and `FontName`. From the usage, 40 is probably 窗口边框, 41 窗口背景, 42 and 43 are 左侧按钮文字 and its highlighted form, 10 is 文字, 11 is 名称, 5 and 4 are 上涨字 and 下跌字, 37 is 标题栏文字加亮 and 53 is 透明背景. For fonts, 0 is probably 报价牌, 1 普通文字 and 4 左侧菜单. If any enum has explicit values or a different order, the name must follow the number and not my guess. The goal is readability, not a visual change. The status bar fill becomes 窗口边框 directly, and the comment about reusing 40 goes away because it will no longer be true. I considered keeping `hight` and adding a separate colour constant. Naming the enum member is simpler, and it matches how every other lookup will read.

While I'm in these methods I'll rename identifiers that say nothing. The brushes `gky`, `rky` and `cky` in `IndexDisplay.Draw` become rise, fall and flat brushes, and the comment listing their colour numbers is updated to the names. `TopButton`'s backing fields `dk`, `dl` and `dm` get names that match their properties `size`, `location` and `rec`. The fields are private, so only the property bodies change. I'll also drop dead code. In `GetTxtLoc`, `left` is computed and adjusted but never used in the returned point. `DrawChild` declares a font `ft` it never uses. `DrawLeft` and the icon-drawing method measure `Width` with `txtFont` and ignore it. The icon method also recomputes `tp` in both branches with exactly the value it already has.

Edge cases are few because behaviour should not move. The NaN case in `IndexDisplay.Draw` still draws only the name, since none of the three comparisons hold. The `Last!=0` guard is untouched, and so is the `name.Substring(0,2)` requirement. The `ft` used in the hover-drawing code further down belongs to a different method. I need to confirm it is declared there, so that removing the one in `DrawChild` doesn't break the build.

Nothing outside this file should need editing. The renamed fields are private, and the public members `txtFont`, `font`, `size`, `location` and `rec` keep their names. The hard-coded `#c9a064` text colour in the icon method isn't an indexed lookup, so I'll leave it as it is.

A test should pin down that each named member has the same underlying value as the number it replaces. The most direct check is asserting `(int)ColorName.窗口边框 == 40` and so on for every pair. Better still is rendering the status bar, an index row, and a button in its normal, hover and selected states into bitmaps, then confirming they match pixel for pixel. One extra test should show that the status bar fill colour no longer depends on the bar's height.